Several scripts still spawn objects by calling Instantiate and then downcasting the result with "as GameObject" (or "as PlayerControl") before using it. Those casts date from the older untyped API and now only add noise: they clutter long spawn calls in the leg spawner, and an "as" cast that ever fails hands back null silently, surfacing later as a confusing null reference instead of a compile error. The spawning code should read cleanly, with the returned instance already typed, and gameplay (which legs spawn, on which side, and the spawn count) must behave exactly as before.

In the spawn coroutine, every branch does the same thing. It picks a random entry from useLegs and instantiates it at the left or right spawn point, offset on x by Random.Range(0,6) - 3, using that point's rotation. It casts the result with "as GameObject", calls GetComponent<BodyMove>(), sets isLeft and bumps spwanIndex. The cast forces an extra pair of parentheses around the whole Instantiate call, which is why these statements are awkward to read.

The cast is needed only if Instantiate returns a plain Object. Unity's generic Instantiate<T> overloads infer T from the original argument, including the position-and-rotation form used here, so the instance already comes back with the prefab's type. I'm fairly sure useLegs is declared as a GameObject array, but I'll confirm that. If it were typed as a component, the result would be that component, and GetComponent<BodyMove>() would still work. If it were a plain Object array, dropping the cast would break the build, which is at least loud. Either way the runtime behaviour is the same: the same prefab, position and rotation, then the same BodyMove lookup.

I prefer leaning on the generic overload to the other option the code hints at, replacing "as" with a hard cast. A hard cast keeps the clutter and only changes the failure from null to an exception. Letting the compiler carry the type removes a runtime failure mode altogether. I'll apply the same cleanup everywhere the pattern appears. In the game manager that covers the BlackFade object, the player instance from characterPrefabs (the cast to PlayerControl goes away too), and the spawned monster. The foot-dust particle uses the overload that takes a parent transform. There is also a redundant float cast on rote in SetMonster that I'll drop, and I'll check rote's type to make sure that's harmless. The project's Unity version has to support the generic overloads, including the parent-taking one, so that's worth checking before relying on them.

There's nothing to change in the control flow. The random branches, the WaitForSeconds pauses between paired spawns, and the spwanIndex increments all stay as they are. Only the expressions that produce each BodyMove change.

For verification, the main check is that the project compiles with no new warnings. After that I'd run a quick play session to confirm that legs appear on both sides, that each spawned BodyMove has isLeft true for the left point and false for the right, and that spwanIndex grows by one per spawned leg. I'd also check that the BlackFade object is still named "BlackFade", that the player still spawns at the expected offset with its shadow initialised, and that dust particles still attach under the foot at the same local position.